The transfer kind for adding a document is called `TransferArt.Add`. It should be `TransferArt.AddNew`, which matches the add-new database step it maps to and pairs clearly with `AddStrictMode`. Callers must use the new name, and adding documents must still reach the same database step as before.

Right now the factory switch maps `TransferArt.Add` and `TransferArt.AddStrictMode` to a new `AddNewDatabaseCommunication<T>` from one shared case. Any kind not listed falls through to `NoOperationDatabaseCommunication`. That fallback is the danger in a rename. If the enum member is renamed but this case label is not, the code may fail to compile, which is fine. But if someone keeps an old value around, or a new member ends up with no case, adds quietly become no-ops. So the case label has to change along with the enum, and so does the summary comment that names the shared pair.

I am renaming and not adding an alias. Two members for one meaning would invite exactly the missing-case slip the comment warns about. The enum declaration and every caller that passes `TransferArt.Add` still need a look and must be updated too, and so must any serialized or persisted values, if they exist. A test should pin down that `AddNew` and `AddStrictMode` both resolve to `AddNewDatabaseCommunication<T>`, and that neither falls through to the no-operation step.